The enum members for task-family kinds have names that don't read well. `TaskFamilyType.Task` repeats the enum's own name, and the anomaly members are named `AnomalyRoutine`. Rename them to `Normal` and `Anomaly` across the client, so code that tags positions and labels reads clearly and consistently. Behaviour must not change.

In this ToDo logic, adding a task writes a `UserTaskFamilyPositionData` and, when a label definition is given, a `TaskFamilyLabelData`. Both records carry `TaskFamilyType.Task` as the discriminator next to `TaskFamilyId = taskId`. The enum member is being renamed to `Normal`, so these two assignments have to follow. Otherwise the file stops compiling.

This is only a rename. Repositories compare stored rows by casting the enum to an integer, as in `(int)TaskFamilyType.Normal` and `(long)TaskFamilyType.Normal`. The persisted data stays compatible only if the underlying numeric values stay the same. I need to confirm that the enum declaration renames the members without reordering them or changing their values. The same pass touches other places: position matching, calendar label merging, repository lookups, `RoutineFamilyType.Anomaly`, and `CalendarSetItemType.CalendarLabel` in sync. Anything the compiler catches will surface there. A test should check that a newly added task's position and label rows are written with the same stored integer type value as before, and that the repository lookups still find them.